Racing reward data can fail to load. The arrays are sized by counting children named exactly "List", but the fill loops accept any child whose name starts with "List". A name like "List1" then overruns the array. Counting and filling should follow the same rule, so such files load completely.

Today the root loader counts children of the document element with XmlHelper.CountChildElements using NameComparison.Equals on "List" and sizes RacingRewardData from that count. The per-type Load does the same to size Items after reading Type. The loop that fills Items stores every child element whose name starts with "List", and a comment there already admits the mismatch. Any child named, say, "List2" is stored without having been counted, so the index runs past the array. The root loop probably has the same problem.

Narrowing the fill loops to exact matches would also make the rules agree, but it would quietly drop entries that data files seem to rely on. So I'm switching both counts to StartsWith. The same mismatch shows up in the soldier and regular shop loaders, and they need the same fix. Once the counts are fixed, the stale comment in the Items loop goes. A test should load XML that mixes "List" and "ListN" children plus other sibling elements, and check that the array length equals the count of "List"-prefixed children with no null slots and no overrun.